On RecordEditForm5, several controls no longer do anything. Toggling CheckEditor01 does not show or hide its grid column. Checking CheckEditor02 does not open the column customization form. Clicking ToolbarButton07 does not open the selected record for editing. These handlers exist but are never called. They need to fire again so the form works as users expect.

The handler methods are all present. ToggleColumnVisibility sets a MainGridView column's Visible from CBool(CheckEditor01.CheckState). ToggleCustomizationForm shows the customization form when CheckEditor02 is checked. OnEditRecordClick warns when _selectedId is 0. None of them declares what it handles, though, so nothing calls them. The same problem runs across the partial class: the save buttons, CheckBox01, SecondCheckEdit, StatusLookUp, SearchTextEdit and the grid views' InitNewRow, ValidateRow and CellValueChanged all have orphaned handlers too.

I'll add a Handles clause to each method rather than wiring them with AddHandler in the constructor or Load. Handles keeps the binding next to the method. It works only if each control is declared WithEvents, which the designer file probably does, and I need to check that. I also need to check that none of these events is already attached elsewhere, or each handler would run twice.

CheckEditor01 uses CheckStateChanged rather than CheckedChanged. That way the Indeterminate state also shows the column, because CBool of Indeterminate is True. CheckEditor02 uses CheckedChanged.

A test should check three things. Setting CheckEditor01 to Unchecked hides the column, while Checked or Indeterminate shows it. Checking CheckEditor02 shows the customization form. Clicking ToolbarButton07 with _selectedId equal to 0 shows the warning.